The DataBaseTools wizard tests drive their dialogs from timers that look for "the first modal form" and "the last modal form with an accept button". These guesses can grab the wrong window, or none, so the tests press the wrong buttons or hang waiting. The timers should reliably find the wizard window and the Data Link Properties dialog, wherever the tests run.

Right now each timer tick takes the first open form whose Modal is true and treats it as the wizard. The data-link handler takes the last modal form with a non-null AcceptButton and then checks that it has exactly one TextBox. Both rest on assumptions that probably don't hold everywhere. Modal may not be reported the way the tests expect on every runtime, and other modal forms can be in Application.OpenForms. A wizard page that sets an AcceptButton could also match the data-link search, and then the handler just keeps returning early. I'll pick the wizard by type instead: OfType<WizardBaseForm>() with Visible, so a form that is listed but not yet shown isn't used. The ReportingCore wizard helper already finds its form through OfType<WizardBaseForm>, so the two test suites stay consistent.

For the data-link dialog I'll keep the Modal check but match on its title, "Data Link Properties", instead of AcceptButton. I still need to confirm that the dialog sets exactly that Text, and that nothing localizes it, or the timer will never stop. The single-TextBox guard stays. The tests should pin down that each flow runs to the end. The wizard's Ok button gets pressed, and the dialog's TextBox receives "Provider=MSDASQL;DSN=Plant".